Michelangelo's super flying kick still relays its catch and checks attack outcomes through his own message and result identifiers. The rest of the game's actors now share one set of network message ids and one set of attack result values, so Mikey no longer matches them and likely won't compile or stay in sync online. The kick's catch should be sent, received and triggered using the same shared message and outcome values as the other characters. Catch behaviour for host and clients should be unchanged.

Right now Michelangelo links, filters and sends the kick-catch relay under MessageTypes.Player_Mikey_SuperFlyingKickHit. In OnAttackOutcome he lets a catch start when the hit did damage or when the result equals AttackResult.ResultType.Unstoppable. The file also pulls in static imports of Paris.Game.Combat.AttackResult and Paris.Game.PlayerSelection, probably only for those older names. The other characters, such as the one with the same SuperFlyingKickHitExtraInfo flow and RatKing, are moving to GameNetworkMessageType and to AttackResultTypeEx or CalteRia.Damage.AttackResultType, compared against Result as an int. Mikey is now the odd one out.

My plan is to swap his three uses of the message id for GameNetworkMessageType.SuperFlyingKickHit in AddMessageLinks, ProcessMessage and the authority-only SendMessage. That way the link, the receiver filter and the sender all agree, and they use the same id as the sibling character. If I left a private Mikey id in place, it would have to stay clear of the shared numbering, which is fragile. The no-damage branch becomes a cast comparison against AttackResultTypeEx.Armored. The sibling uses Blocked at that spot, and this file's comment talks about unstoppable results, so I still need to look at the enum and confirm Armored is the right match for Mikey. After that the two static imports can go, and I need to check that nothing else in the file depends on them.

The guards stay the same. The receiver still applies the impact only when RemoteRole is Authority, and the sender still requires IsConnected and Role == Authority, so the authority never echoes its own catch. A test should cover a host and a client. The host's kick catches an enemy, and exactly one SuperFlyingKickHit reaches the client, which then holds the same enemy. A test should also check that an armored, zero-damage hit still starts a catch, while other zero-damage outcomes do not.